The game's shared enums lag behind the content now being built. The product list stops at twelve purchases, so the store never hears of the auction chest or the coffee cup offer. There is also no way to name the new match-3 chip kinds, chip bonuses, level task kinds, cell types and field effects, a tutorial event at victory, or starting from the current position. Everything that exists must stay at the same value, so saved data and level assets still read correctly.

Right now Inapps lists six crystal packs, two unlimited-hearts packs, three mana packs and astrologer, then last, which the doc comment says equals the product count of twelve. The billing code walks every Inapps value and registers each one except last, so any product missing from the enum is never offered to the store. The match-3 enums M3ChipType, M3ChipBonus, M3TaskType and M3CellType each end in a Last sentinel. M3FieldFx simply ends with ComboTask, which has no trailing comma. TutorEvent has only Match3Reward, and StartupPos offers Default, Begin and End.

I add chest_auction and cup_of_coffee just before last and change the comment to fourteen. Putting them at the front or mixing them into the list would be tidier by theme, but it would move the numbers of products that already exist. The same goes for the match-3 members: each goes at the end, just before Last, so levels and saves that hold these values as integers probably still load as before. Only Last itself moves. Code that sizes arrays or loops by Last probably needs a look, but since those bounds follow Last, they should grow along with it. For M3FieldFx I put a comma after ComboTask and append Cling and Jelly. TutorEvent gets OnVictory after Match3Reward, and StartupPos gets Current at the end.

Outside this file, the billing code already gives the two new skus their product types, and the match-3 code and tutorials have to handle the new members. A test should check that Inapps.last is 14, that every older member keeps its old value, and that only last is left out when products are registered.